This page, along with several other pages, refers to enum members that the project's enums and UI library probably no longer define. Examples are an alignment value called `Middle`, a navigation effect called `SwipeLeft`, and a customer state written as `esCybenoTvState.@false`. As a result the scripts do not compile, and the main consumption screen cannot be built or run.

The references should be brought in line with the names the enums actually offer, so that everything compiles again. The screen must keep its current behaviour: the same tabs, the same footer layout, the same refreshes for non‑Cybeno TV customers, and the same forward navigation.

This page sets the footer description's `VerticalAligment` to `HorizontalStack.VerticalAligmentOption.Middle`. It moves to the registration page with `Navigation.Effect.SwipeLeft`. Throughout, it gates behaviour on `Session.esCybenoTv == esCybenoTvState.@false`. That check decides several things. It decides whether the hybrid prepaid balance is refreshed. It decides whether cached usage is painted while the back end answers. It decides whether the footer is updated, whether a third tab is counted, and whether the facturas and saldos/operaciones tabs are created. It also decides whether `menuSaldos` is built and whether `updateConsumos` starts. The `loginDTH` branches sit alongside these, and I am not touching them.

The problem is naming, not logic. The alignment, effect and state enums probably expose different member names than this code uses, so the compiler rejects every one of these references. The `@false` spelling is unclear. It is a verbatim identifier for a keyword, and whatever the intent, the state enum probably names the "not a Cybeno TV customer" case `noCybenoTv`. I want to confirm that name in the enum before relying on it. The other pages have the same kind of mismatch, and those need fixing too. There, `EqualSpace` and `Stack` alignments, the `rightToLeft` and `SlideInFromRight` effects, `InputType.TEXT` and `RunningPlatform.PC` are all names the current enums probably don't offer. A few unused `using` directives for namespaces that may no longer exist also have to go.

I could add alias members back into the enums so the old names keep working. I'd rather not. It would leave two spellings for each value, and it would mean editing the UI library's types, which are likely shared. Mapping every call site onto the existing names keeps the enums as they are and makes the code read the way the library does. So `Middle` becomes `Center`. `SwipeLeft` becomes `HorizontalSlide`, which is the effect the other pages' forward navigations also map to. Each `esCybenoTvState.@false` check becomes `esCybenoTvState.noCybenoTv`. The comparison operators and the surrounding `&&`/`||` structure stay exactly as they are.

There are a few edge cases to weigh. Mapping several distinct effect names onto the single `HorizontalSlide` assumes they all meant the same forward slide. I should check that `HorizontalSlide` moves in the direction users expect for a forward push. `Center` for the footer text also has to look the same vertically as before. On the other page, a check against `noLoginDTH` becomes `noCybenoTv`, and that condition decides whether the auto-debit icon appears. That is a semantic mapping, not just a spelling fix, so it deserves a look at where each state is assigned in the session. On this page, equating `@false` with `noCybenoTv` matters most in the `numTabs` calculation. If the wrong state were chosen, the tab titles would overflow or leave a gap. The pages also assume `Session.tipoClienteDTH` is non-null whenever the state is `loginDTH`, and that stays unchanged.

Beyond this file, I need to sweep the rest of the project for the old member names and the dead namespaces. Other scripts probably use the same spellings and will fail the same way. A full rebuild is the real check that nothing is left.

For testing, the first requirement is that the project compiles. Beyond that, a test should run the page with the session in the `noCybenoTv` state and `codEquipo` set to 2, 3 and 10. It should assert that the right number of tabs is counted and that the facturas, saldos and operaciones tabs are created exactly as the conditions require. It should also check that `menuSaldos` exists and that the consumption refresh starts. The same run in `loginDTH` state with a non-prepaid `tipoClienteDTH` should still give three tabs. Finally, the registration navigation should use the horizontal slide.